When a user confirms one of the Yes/No prompts, either to abort running work or to start editing the current projects (Bearbeiten), nothing happens. Clicking "Yes" should carry out the action. Today the confirmations are effectively dead ends, so users cannot cancel a copy in progress or edit projects.

Both prompts call CamEasyMessageBox.Show with CMessageBoxButton.YesNo, but the code only proceeds when the result equals CMessageBoxResult.OK. A Yes/No dialog probably returns CMessageBoxResult.Yes when the user confirms, so the branch never runs. In the IsDoingWork case, the cleanup of _directoryCopierSync is skipped. In Bearbeiten, the loop over AktProjekte is skipped. I still need to check what CamEasyMessageBox really returns for the Yes button. It may have returned OK at some point, which is why I accept both OK and Yes rather than switching to Yes alone. That way a confirmation counts however the box reports it.

Show should be called only once per prompt, so I capture its result in a pattern variable ("is var") inside the condition and compare that variable twice. Calling the dialog twice would display it twice. No and closing the dialog still skip the action. A test should check that Yes and OK both trigger the action and that No does not. I also want to look for other YesNo prompts in the project that compare only against OK.